The chart controller and a couple of nearby UI scripts are full of noise: casts that convert a value to the type it already has, a sorted result copied through a throwaway local and reassigned to the method parameter, and a tween stored in a variable nobody reads. These produce IDE/compiler hints and obscure intent. Tidy them up with no change in behaviour: the same ranking order, bar widths and percentages.

In the method that takes the players dictionary, the code sorts by `sizePercent` descending into `dicSort`, then assigns that back to the `dic` parameter and finally to `playersInfoDic`. Reassigning the parameter probably does nothing for the caller, so the two hops are pointless. I'll assign the ordered `ToDictionary` result straight to `playersInfoDic` before `UpdateChartUi` and `UpdateRank` run, which keeps the same contents and order. In the loops that size each bar, `CaculeBodyWidth` gets `(float)item.Value.sizePercent` and `(float)myPlayChart.sizePercent`. The cast is probably a no-op because `sizePercent` is probably already a float, so I'll drop it. If it turns out to be a double, the build will fail and I'll know to keep the cast.

The same kind of noise shows up elsewhere, so I'll handle it together. In `MyinfoUICtrl`, there are `(double)` wrappers around float expressions passed to `Math.Round`. The float result converts to double implicitly, so rounding is unchanged. In `SkinUnlockUICtrl`, there is an unused `Tween` local on `DOMove`. To check, the chart order for a given set of percentages should be unchanged. Bar target lengths should also stay the same, including the ones at or below `1.8f * minBodyWidth` that trigger name truncation. The displayed percent should still be rounded to two places.